The gryphon and mount code has accumulated confusing constructs: constants borrowed as unrelated multipliers, misleading variable names, and needless noise such as redundant casts. Clean these up so the code reads honestly, without changing any visible behaviour of flight, combat or visual effects.

In the frost burst visual, each flake's start colour is a random Color.Lerp between a pale blue (0.41, 0.75, 1, 0.8) and white. That Color is then cast explicitly to Color32 before it is assigned to startColor. The emit parameter's start colour is probably already a Color32, and Unity converts Color to Color32 implicitly. If so, the cast only clutters an already dense initializer. I drop the cast and let the implicit conversion do the same work.

I considered lerping with Color32.Lerp instead. That moves the interpolation into byte space, which changes the rounding. A cleanup should not change any colours, so I keep the float lerp. The same pass elsewhere replaces constants reused as unrelated multipliers with plain literals and renames misleading locals, again without changing behaviour. The check is that the project still compiles and the flakes still get the same colours, with alpha running from 0.8 to 1.